Tapping a stop on a bus line page is unreliable. If I tap one stop and then another before the first stop's arrival reply comes back, the first reply's text can land on the second stop. A very fast reply can also be replaced by "加载到站信息中...", so the stop stays stuck on the loading text. Each stop should end up with the arrival text for its own query.

On the lend-spaces page, the loaded results should be applied on the main thread. A spot whose building name is blank should still get a readable title. The case where no spaces are found must still be reported.

Today `SelectedItemCommand` in `BusPredicationViewModel` starts the arrival query with `Task.Run`. Inside that callback it writes the result to `ClickedStopInfo`, and it reads that field only when the reply arrives. So a second tap that changes `ClickedStopInfo` before then redirects the first reply to the second stop. The command also sets `StopSelected = true` and the placeholder "加载到站信息中..." only after `Task.Run` has been started. If the service answers quickly, the real text is written first and the placeholder then overwrites it. Both faults come from the same ordering: shared state is read too late and written too late.

The fix is to copy `ClickedStopInfo` into a local `stop` at tap time, next to where `stopid` is already taken, and have the callback write only to that local. It should write both the "PlateNo,距离N站,…" text and "无到站信息" there. The selection flag and the placeholder move to before the query starts. I could instead cancel the earlier query when a new stop is tapped, or guard the callback with a check that the stop is still the clicked one. But either way the first stop would lose an answer it legitimately asked for. Capturing the stop keeps every reply attached to the stop that requested it, and it is the smallest change. The earlier stop is probably deselected elsewhere in the command when the new one is tapped; that deselection stays as it is, and the test checks it.

For the test I want to tap two stops on one line before either reply is handled, wait for both, and assert three things. Both stops should carry "沪A-1,距离2站,已到站", which is what the fake service's `Next` reply with StopNum 2 and TimeDesc "0" produces. The first stop should no longer be selected. Neither stop should still show the placeholder. Building the view model, list and tap by hand in each test is getting repetitive. So I will add small helpers: one that builds the up stop list for a line page, one that selects a stop and runs the command, and one that waits while the placeholder remains. The helper that waits polls up to 100 times with a 50 ms sleep. The list keeps its view model in `BindingContext` so a tap can find the command. The existing single-stop test moves onto these helpers, and its assertion that the placeholder is shown immediately after the tap still holds, because the placeholder is now set before the query.

The lend-spaces test grows as well. With a result holding one spot, from company "长宁物业" with a building name of only a space, I subscribe to `PropertyChanged` and record `MainLoop.IsMainThread`. I then pump `MainLoop.RunUntilIdle` until the event fires. The test asserts that the event came on the main thread and that the spot's `SpotTitle` falls back to the company. `LendSpotsViewModel` probably has to post its assignment to the main loop and treat a blank building name as missing. That part still needs a look and a matching change. After that, the test rebuilds the model with an empty result and keeps the existing check that missing spaces are reported. The test name should say both things it now covers.

On edge cases, the wait loop has to run the main loop while it polls. If the result is posted there and nobody pumps it, the event never fires and `onMain` stays null, which fails the assertion clearly instead of hanging. A building name that is only whitespace needs the fallback, not just an empty one, which is why the test uses " ".

The imports follow from this. `List` needs System.Collections.Generic, `MainLoop` probably comes from Android.OS, and System.Collections.ObjectModel is no longer used.